The Java map classes in Zenletia.JLCA.Maps do not agree on where their pattern symbols come from. Some read them from JLCA.Maps.JavaMaps.xxxx and others from java_sql_DateMap.Symbols. All of them use the same symbol names (m42040, m42062, m42066, z142061, z142065 and so on) for the same job. Every map should take these symbols from one shared holder. Then functor checks, argument bindings and lookups all use the same symbol objects, and a symbol is defined in only one place. The maps should rewrite expressions exactly as they do today.

In this map, apply packs the incoming args into the m42040 binding using MUtils.mmpat. z144645 then reads the head of that binding and tries three patterns in a fixed order. The first is z144649, which checks for a z142061 functor. On a match it returns the stored value of m42062 without applying it. The second is z144651, which checks for a bare z142065 functor. On a match it applies whatever is bound to m42066, passing Compound.nil and a null expression. The third is the catch-all m44652, which just returns the frame. Every symbol these steps use comes from JLCA.Maps.JavaMaps.xxxx. That includes the m42040 binding and its lookup, the functor checks in z144647, z144649 and z144651, and the z142053 and m42054 bindings that m44646 adds when a z142057 form has exactly two elements.

The problem is that sibling maps do not all use that holder. At least one map with the same structure, the one whose entry point is z145305, reads the same symbol names from java_sql_DateMap.Symbols. So there are two places defining what should be one set of symbols. wfeFunctorCheckExpression probably compares functors by identity, or at least by the symbol object it is given. If so, two separately defined copies of z142061 or z142065 could differ, and a map might fail to recognise a form built with the other copy. Even if the holders happen to agree today, keeping them in sync is fragile.

My plan is to point every reference in this map at one shared holder, pH__Sftdvf_WKNBQT_nbqt_NbqKbwb_Sfmfbtf_kbwb_trm00_nmtq.xxxx, whose name is unclear but which the other maps are moving to as well. The alternative the code suggests is to keep JLCA.Maps.JavaMaps.xxxx and move only the outliers, such as the one using java_sql_DateMap.Symbols, onto it. However, the sibling maps are switching to the new holder. Staying on the old one would just recreate the split in the other direction. I am only changing where each symbol is qualified from. The control flow, the order of the patterns, the length check of 2 in m44646 and the call to apply with Compound.nil all stay exactly as they are.

The main edge case is a partial switch inside one file. apply binds m42040 and z144645 looks it up. If those two references used different holders, the lookup could miss the binding. The same applies to z142053 and m42054. m44646 adds them to the frame, and whatever later reads them from the adjoined environment has to use the same objects. That is why I am changing every reference in the file together: the mmpat call, the lookups of m42040, m42062 and m42066, the three functor checks, and the two addBinding calls.

Outside this file, the other map classes need the same treatment. I still need to check that the shared holder defines every symbol these maps use, with the same meaning. Once nothing refers to JLCA.Maps.JavaMaps.xxxx or java_sql_DateMap.Symbols, those holders might be removable. That needs a search across the project before I drop them.

A test should pin down that behaviour is unchanged across all three branches. A z142061 form wrapping a two-element z142057 form should return the value bound to m42062, not apply it. A bare z142065 form should return the result of applying m42066 with no arguments. Anything else should fall through to the last branch. A z142057 form with a length other than 2 should fail in m44646 and return KStream.theEmptyStream. Building the test inputs from the shared holder's symbols would also confirm that the functor checks recognise them.